On a fresh setup with no stored options, saving the Options dialog does not keep everything entered in it. For example, a manual HTTP proxy with an account can be gone after a restart. Saving the dialog unchanged should store every setting, so the proxy configuration survives a restart.

When nothing has been stored yet, the helper's static fields `make`, `fireWall_Num`, `retries_Num`, `protocol` and `priority` start as empty strings. `OptionsForm` shows these in combo boxes, and a combo box selects nothing for a value it does not list. As I understand the form's save, it stops at the first such empty selection. Settings handled after that point, probably including the proxy ones, then never reach storage. I could make the form tolerate an empty selection. The smaller fix is to make the helper's defaults equal to what the form selects anyway: "Netgear", "1", "4", "TCP" and "High". `model` and `port` stay empty. I still need to check that values already stored keep overriding these defaults when the options are read.

A test should drive the running program's login panel. It opens Options, turns on manual proxy and opens the proxy settings. It enters a host, the port 65536 and an account, and expects the error for the HTTP port. It then corrects the port to 3128 and saves both dialogs. After re-reading the options, it checks the stored HTTP proxy settings, the `WebProxy` address and the credentials. Finally it resets and saves again, so other tests start without a proxy.